The method that copies form values into the `Temporal` event record has noisy casts on almost every line. Each editor's `EditValue` is wrapped in an `(object)` cast before `ToString()`, and numeric values go through double casts such as `(double?)(double)` and `(int?)((int))`. This makes a long block of near-identical lookups hard to read and review. I want it cleaned up so each line says only what it needs. Behaviour must not change: null and empty checks, the zero body-condition rule, integer parsing and the gestation/service date logic must all work exactly as they do now.

The method reads each search lookup editor (`sleServicio`, `sleResponsable`, `sleToro`, `sleAccion`, `sleMedicamento`, `sleLote`, `sleTipo`, `sleRechazo`) and fills the matching id on `Temporal`. It first checks that `EditValue` is not null and that its string form is not empty, then calls `int.Parse` on that string. The body-condition spinner `seCondicionCorporal` sets `CC` only when its value is non-null and does not read as "0". When a service is found, the gestation-day spinner `seDG` feeds `DG`. All of this is right. The problem is the casting around it.

Every `ToString()` call on `EditValue` is written as `((object)this.x.EditValue).ToString()`. `EditValue` is probably already typed as `object`, so the extra cast does nothing: `ToString()` is virtual and resolves to the same override either way. The `CC` assignment casts the spinner value to `double` and then to `double?`. The `DG` assignment casts to `int` and then to `int?`. In both cases the inner cast does real work, since the spinner's `Value` is probably a decimal. The outer cast to the nullable type is implied by assignment, assuming `CC` and `DG` are `double?` and `int?`, which the existing casts suggest.

I plan to remove only the redundant outer layers. That means dropping the `(object)` wrapper on every `EditValue` access and the nullable cast on `CC` and `DG`. The `(double)` and `(int)` conversions stay, because they turn the spinner value into the model's numeric type and may truncate. I am not pulling the repeated "not null, not empty, then parse" pattern into a helper, and not switching to `int.TryParse`, even though the repetition invites it. Either would change the shape of the method or its failure behaviour, and the goal here is a readability pass that keeps existing behaviour intact. A helper can come later as its own change.

Edge cases need checking so that nothing shifts. Short-circuiting on `EditValue != null` still protects the `ToString()` call, because `&&` is evaluated in the same order. The comparison with "0" for body condition and with "" for lookups reads exactly as before, so a zero condition still leaves `CC` null. `int.Parse` still throws if a lookup's value is not an integer string, which the comment on `servicioId` already states. The service block still runs before the positive-gestation block, so a positive `seDG` count still overrides the service date, and `FechaServicio` still defaults to `vmOriginal.FechaServicio` first.

Nothing outside this method needs to change. The changes touch only expressions inside it and do not alter any signature or property type. The comments already describe behaviour rather than casts, so they can stay as they are. I should confirm the project still compiles cleanly, which would catch any property that is not actually nullable.

A test should fix the existing behaviour in place. A body condition of 0 should leave `CC` null, and a non-zero value should set it. Each lookup with a null or empty `EditValue` should leave its id null, and an integer value should parse into the right property. A selected service that exists should set `DG`, `FechaServicio`, `ServicioId` and `Servicio`. A positive gestation count entered afterwards should still win over the service date.